In the enemy setup code, the forest room's prefab is held in a variable called `city`. That name is misleading: the room being looked up is "forest", and the boss spawn point is parented to it. The variable should be renamed to match what it holds, with no change in behavior.

The boss setup finds the RoomManager, takes the room whose id is "forest" from its roomList, and keeps that room's prefab in a local called `city`. It then creates the JungleBossSpawnPoint object under that prefab. The comment above already says the spawn point is "in the forest", so `city` reads like a copy-paste leftover. A reader could reasonably wonder whether the boss is meant to be in a city room. I'll rename the local to `forest` and update its only use, the parent argument to WorldScene.Obj.

This is purely a local rename. The lookup, the tag, the local position (12, 1, 0) and the BossType.ForestBoss assignment all stay exactly as they are. Nothing outside the method can refer to a local, so the rename cannot break other code. The talent-tree setup has a similarly vague `manager2` that I'm renaming to `talentManager` alongside this. No new test is needed. The scene should build the same spawn point under the forest prefab as before.